Turning a server reply into a message object is written again and again across the client. FactionProxy keeps a private helper for it, other proxies and GameMain repeat the error-code check and body decoding inline, and MailProxy has its own variant that decodes without checking the error code. These copies can drift apart, so the same rule (an error reply yields nothing, a good reply yields the decoded message) is not guaranteed everywhere. I want one shared way for every handler to read a reply, with that rule in one place and FactionProxy using it.

Today FactionProxy has a private static generic `reply<T>`. It casts the incoming object to ByteCode, returns null when `getErrorCode()` is non-zero, and otherwise passes the body to `MsgUtil.unSerialize` with `typeof(T)` and casts the result with `as T`. Every receive handler in the class uses it: `rFactionInfo`, `rMemberList`, `rLog`, `rAudit`, `rRecruit`, `rFightingState`, `rHegemonyRank` and `rOtherFactionList`. Each one bails out or skips its notification on null. The helper is correct but private. FERankProxy and GameMain write the same check and decode by hand. OtherPlayerInforProxy has a non-generic version that takes a Type. MailProxy's `body<T>` decodes without looking at the error code at all.

The fix is to lift this helper into MsgUtil as a public static generic, next to `unSerialize`. Then FactionProxy drops its private copy and calls `MsgUtil.reply<T>` in each handler. I could instead put it on the Proxy base class, which most callers share. But GameMain is a MonoBehaviour, not a Proxy, so a base-class method would leave it writing the check inline. MsgUtil already owns `unSerialize` and `addEventListener`, so every listener already depends on it, and it is the natural home.

The behaviour for FactionProxy should not change. The shared version keeps the same contract: null on a non-zero error code, otherwise the body decoded as T. The cast to ByteCode still throws if something else arrives, just as before. `as T` still yields null if the decoded object is not a T, and the callers already treat that the same as an error reply. For FactionProxy this is a pure move. The other callers move over in the same change. In MailProxy the decode now also checks the error code. That should be harmless if `changed` already runs its action only on success, but it is worth a look so nothing ends up dereferencing a null there. OtherPlayerInforProxy's generic calls may feed a null into its notify step, so that step needs to skip null.

A test should pin down the shared function. A ByteCode with a non-zero error code must give null, and one with error code 0 and a valid body must give a populated instance of the requested type. On the FactionProxy side, an error reply to, say, `rLog` or `rOtherFactionList` must send no notification, and an error reply to `rFactionInfo` must leave the player's FactionVo untouched.